The card game code for Тысяча, and several other card games, spells out the seat count as a bare 3 and card ranks as bare 11–14. You cannot tell when 3 means players and when 14 means an ace, and the same meaning is repeated in dozens of places that can drift apart. I want the Тысяча logic to state these meanings by name, consistent with how the other card games and the card type itself refer to ranks and seat counts. Scoring, dealing, turn order, bidding, marriages and bot play must behave exactly as they do now.

In ThousandGame, the literal 3 does several jobs. It sizes every per-seat array (Passed, Got, Scores, Taken, Tricks, Marr, Bolts, Barrel). It is the modulus in the deal loop, in Next, in NextBidder and in the first bidder after the dealer. It bounds the Give target check and the "trick is complete" test in PlayCard. It limits the scoring loops and the Enumerable.Range calls that find the leader and build the final summary. The literals 12, 13 and 14 stand for queen, king and ace. They appear in Points, Order, MarriageCards, the hand estimator, the bot's give logic and the bot's ace lead. The rank 11 appears only in the Points and Order tables. Nothing is wrong at runtime. The problem is readability, and the risk that one copy gets edited without the others.

The fix is to name things. For seats I use the Players constant, which PrefGame also uses for the same arrays. It has to be static or const, because the array properties use it in field initialisers. For ranks I use Card.Ten, Card.Jack, Card.Queen, Card.King and Card.Ace. Card's own RankText refers to them unqualified, so they live on Card. They must be compile-time constants, because Points and Order use them as switch patterns and MarriageCards uses them in an "is Queen or King" pattern. A static readonly field would not compile there. I could instead add helpers such as IsQueen or IsMarriagePartner to Card, but that would change the shape of the code more than this needs. Named constants keep every expression as it is and only replace the numbers.

I am not going to turn every number into a name. The 21 cards dealt, the 9 passed to Card.Deck, the MarriageValue table (40, 60, 80, 100), the suit loop bound of 4, the 100 opening bid and the ±555 barrel rule are all game-specific values, not seat counts or ranks. They stay as they are. The same goes for the Hands initialiser, which is still a literal of three lists. It agrees with Players today, but it will not follow the constant if Players ever changes. I will leave it and keep it in mind.

I also have to check that I replace each number only where it has the meaning I think it has. In the Give validation, "m.To >= 3" is a seat bound, so Players is right. In PlayCard, "Trick.Count < 3" means one card from each player, so Players again. In the estimator, "c.Rank == 14" counts aces for the +10 bonus. In the give logic, "c.Rank == 12 ? 13 : 12" looks for the marriage partner. Both map directly to the named ranks. The default arms (rank 9 giving 0 points and order 1) have no named constant and keep their fallback.

The same cleanup reaches other files. Card's RankText switches to the named ranks. SolitaireGame.R treats Card.Ace as 1. PrefGame sizes its per-seat arrays and its Whists matrix with Players, and renames parts2 to contractParts. The Deberc deal uses named counts instead of 6 and 3. I should still look elsewhere in the project for remaining 11–14 or seat-count literals that would leave the style half done.

Tests should confirm that nothing changed in behaviour. Points and Order should return the same values for every rank. The deal should still start with the player after the dealer, give each seat seven cards and leave three in the prikup. NextBidder should skip passed seats and wrap around. A trick should close on the third card. MarriageCards should return both the queen and the king only when the pair is held. The bot should keep marriage cards when giving, and should lead an ace when it has one.